UIPopupMatchresult has two single-use locals that add noise: the ribbon bonus read from UICookingTower.Instance.TowerRibbonBonus just before it is formatted into _clearCoin1, and the 0.3f duration held in time just before the popup's scale tween. Inline both values where they are used so these paths read directly. Behaviour must stay the same: same bonus text, same 0.3-second tween, same ignoreTimeScale setting.

Right now, in the ribbon branch, the code saves the ribbon level plus one, saves user info, puts UICookingTower.Instance.TowerRibbonBonus into a local named bonus, and formats it as "+ {0:#,##0}" into _clearCoin1.text. In the show path, it scales the transform to 0.9, sets a local time to 0.3f, and passes that to TweenScale.Begin with a target scale of 1. Neither local is used anywhere else, so reading the property inline and passing 0.3f as a literal keeps the same values and the same evaluation order. The bonus is still read after the level increment and UserInfoSave, as it is today. I could pull the duration out into a named constant, but it is used once, and the real-time comment next to the tween already explains the call. Inlining is the smaller change.

Nothing else has to change. The ignoreTimeScale flag and the comments stay as they are. A test or a quick manual check should confirm two things: the coin label still shows the bonus with thousands separators, and the popup still tweens from 0.9 to 1 in 0.3 seconds on real time.